The base controller actions that read the incoming payload store it in a local called `thisobject`. That name tells a reader nothing, and it matches neither the naming used in the rest of the API layer nor the cleanup of other unclear names being done across the project at the same time. The payload returned by `action.GetDataEntity()` should get a plain, descriptive name wherever these handlers read it, so the delete, SMS-cancel and related handlers are easier to read and review. Nothing about what the handlers do, return or report on error should change.

Several handlers in this base controller begin the same way. They call `action.GetDataEntity()`, put the result in `thisobject`, and then read properties from it by reflection or through `dynamic`. One handler reads `ids` and `TableEntityType` and switches on the entity type. Two delete handlers build a `string[]` of ids, one by splitting a comma-separated `id` string and one by converting an `int` `id`, and pass it to `Biz.Base.DeleteAsync`. The SMS handler passes `((dynamic)thisobject).TraceId` to `SmsSend.Cancel`. In two handlers the variable is assigned and never used afterwards.

Nothing here is broken. The need is readability and a consistent vocabulary. Related work is renaming `RemovefJob` to `RemoveTskJob` and renaming the `sugar`/`dBContext`/`iBusiness` parameters to `tx`/`inventoryRepository`/`business`, so this name should get the same treatment. I am choosing `entity`, since it is what `GetDataEntity` returns and it reads naturally in the reflection calls.

I could also drop the unused assignments in the two handlers that ignore the value. I am keeping them and renaming them as well. The call to `GetDataEntity()` may do work that matters, such as deserialising or checking the payload inside the existing `try`. Removing it could change whether an exception lands in the `catch`, which is not a risk I want in a rename-only change. The rename has to be applied consistently inside each method. That includes both the reflection target and the `GetValue` argument, and the cast in the `dynamic` access.

I need to check that no other local or field called `entity` in these methods would be shadowed or cause a conflict. These are method-scoped locals, so no callers are affected. No test needs new assertions. The existing behaviour of the delete paths should hold: splitting the comma-separated ids, converting an int id, and dispatching on `TableEntityType`. The SMS cancel should still receive `TraceId`. A build plus a run of whatever tests already cover these handlers should confirm that nothing changed.